The drawing of a big sprite that spans two by two tiles goes wrong when it is set again. Each time the cube's type is set, the sprite moves another half tile up and right, so it drifts off its four cells. It should stay put however often it is redrawn.

In this branch the sprite's scale is set to twice the tile width and height, which is 160 by 160 with 80-unit tiles. Its localPosition is then made from its own current x and y plus half a tile. That offset is added to whatever the sprite already has, so the first call puts it right and every later call, such as SetCubeType being called again on the pan's base cube, pushes it another 40 units along each axis. The fix is to assign the offset directly instead: x becomes tileWidth/2, y becomes tileHeight/2, and z keeps its current value. This assumes the sprite's resting position relative to the cube is zero, which probably holds for a child placed on the cell, but it is worth checking.

I'd rather not keep a flag for "already offset", because an assignment that gives the same result every time is simpler. The scale line already behaves that way. A test should build the pan (types 769–772), record the localPosition of the "Background" child, call SetCubeType(769) again, and check that the position has not changed.